The player's screen dump lists only enabled images and non-empty texts. When the pause menu's screen page moves, rotates or resets the arcade screen, a test has nothing to check. The dump should also report where that screen sits, its scale and its rotation.

Player.Screen writes a header with the scene and frame count. It then walks every active GameObject and prints each enabled RawImage's texture name, plus the enabled, non-empty texts. The arcade screen is drawn by a MeshRenderer, not a UI image, so nothing about it reaches the output. A menu test that wants to assert the screen moved to x 1, or rotated to 180 and then went back, has no line to match against.

I'll print one line for any active object that carries a MeshRenderer. It gives the name, the localPosition x/y, the localScale x/y and the z of rotation.eulerAngles. That is the in-plane rotation, which is all the screen page changes. I'll format with CultureInfo.InvariantCulture so a comma-decimal locale can't break the matching text, which means checking that System.Globalization is imported. One thing is uncertain: eulerAngles returns values like 90 or 180, but a float may come out slightly off and print with decimals. The test that pins position (1, 0), scale (1024, 1024) and rotation 180, then position (0, 0) and rotation 90 after default, will show whether that happens.